The level-select code names each spawned level icon by concatenating an empty string with the loop index. It works, but it reads oddly and hides what is meant. Icon names should be plain index strings produced in an obvious, idiomatic way, with identical resulting names.

In LevelManger, every branch that instantiates IconPrefab, whether parented to parentFirst or parentSecond, sets tmpobj.name to string.Empty + i. That relies on implicit int-to-string concatenation purely to get the index as text. Calling i.ToString() states the intent directly and yields the same text for an int. String interpolation would also work, but it is heavier than needed for a single value. I change all three assignments so they stay consistent with each other.

The name matters downstream. Levels sets LevelNo.text from gameObject.name and then calls int.Parse on it, so the name has to remain a bare integer. That holds, because i.ToString() produces the same string the concatenation did. In Levels, the similar string.Empty + gameObject.name prefix adds nothing, since the name is already a string, so I drop it there as well. The check worth pinning down is simple: a spawned icon's name equals its index, and int.Parse on that name returns the index.